The task controller lacks several operations that callers of the inventory task area need. They cannot check whether a task can still be worked on. They cannot find the open tasks that match a scan. They cannot move tasks into execution, look up tasks by bill or bill line, or reassign the operator. Each caller rebuilds these queries and state changes inline, and they drift apart. Also, generated tasks do not keep the bill's sow type. Task controllers need shared, overridable versions of these operations, and every generated task should carry the sow type from its collected data.

Today the task controller can build tasks from collected data, schedule tasks for release, and query tasks by operation type and warehouse. It also has bill-line helpers such as GetBillDtlTaskManagements, CloseTask and UpdateBillDtlTaskState. It has no single way to validate a task before work starts, and none to find the tasks matching a scan or to mark tasks as executing. The generation loop builds each TaskManagement, adds the distinct operators, and puts the task in the list. Nothing copies the sow type from the bill, so tasks that depend on sowing cannot tell how they should be worked.

For generation, I want a virtual hook that runs on each task just before it joins the list. The default copies taskCollectData.BaseTransactionData?.SowType, using the null-conditional so a task without base transaction data simply gets no sow type. A dedicated task controller can then override the hook to fill its own fields, and I don't need to branch in the shared loop. The generation code calls this hook after the operator list is filled.

The other operations follow one pattern: virtual methods on the partial TaskController. Where a bill-line helper already exists, the new method delegates to it. GetTaskManagements by order type calls GetBillDtlTaskManagements, CloseBillDtlTasks calls CloseTask, and UpdateTaskState calls UpdateBillDtlTaskState. Callers get consistent names, and the existing logic is not copied. ValidateTask throws a ValidationException with localized text in three cases: the task is null, its state is in EndStates, or it is Frozen. The finished and frozen messages include the task number.

The scan lookup starts from the operation type and excludes ended states. It then narrows by task group, item, ext-prop name, suggested lot, suggested source location and suggested LPN, and only where each of these is given. It applies query.Where without reassigning, as the existing warehouse query does. I should still confirm that IEntityQueryer.Where changes the query in place, because otherwise those filters are silently dropped. ExecutingTasks removes duplicate ids and skips both ended and Frozen tasks. It sets Executing and keeps any existing BeginDate, so an already-started task keeps its original start time. UpdateTaskOp eager-loads OperatorListProperty before it clears the list and adds the one new operator. Without that load, the clear would run on an unloaded list.

On edge cases: a null or empty id list returns early in ExecutingTasks and UpdateTaskOp, and yields an empty result in GetTaskManagementsFromDtlIds. Id lists go through SplitContains so that large IN clauses are batched. Bill line ids are cast to double? because BillDtlId is probably nullable. GetReleaseTaskManagementsFromDtlId returns only the first Released task, or null. Callers of the warehouse overload also benefit when warehouseId becomes optional, and a lookup by plain task ids sits next to it.

Tests should cover these cases:
- ValidateTask throws for null, for each end state and for Frozen, and passes for Released and Executing.
- ExecutingTasks leaves ended and frozen tasks alone and keeps an existing BeginDate.
- The scan lookup ignores filters that are not given and excludes ended tasks.
- UpdateTaskOp leaves exactly one operator.
- Generated tasks carry the bill's sow type, and it is null when base transaction data is missing.